The line-settings part cannot save its paint setting: the save routine writes Paint to the parameters, but Paint is write-only, so the file does not build. Paint should be readable, reporting whether the paint box is checked, so the setting can be stored and restored.

Paint today has only a setter. Any flag other than None checks checkBoxSpeakerRangePaint, and the individual bits are thrown away. The save method hands Paint to Parameters.SetValue next to ColorNo, WidthNo and PatternNo, and that line is commented as not compiling. I could drop the line or keep a separate field holding the last value set. A field would drift from the box once the user changes it, though, and dropping the line loses the setting. So I'm adding a getter that derives the value from the checkbox. A checked box reads back as PaintFlags.Solid and an unchecked one as None.

The edge case is that a value like a hatched flag reads back as Solid, not as what was set. I'll update the doc comment to say this and remove the stale note about compiling. The code that loads the saved value still needs a look to confirm it accepts Solid. A test should set None and get None, then set a non-None flag and get Solid after save.